Two problems in the mail server UI. Dropping a dragged item onto an empty area of the domains tree, where there is no node, crashes the application. When a backup does not finish normally, the cleanup deletes the user's chosen backup file instead of the temporary archive. That can destroy an existing file at that path and leaves temp files behind. Both should be fixed.

In the domains tree drop handler I take the node from GetNodeAt at the drop point, and once the data is found to be a ListViewItem I read targetNode.Level. GetNodeAt returns null when the drop lands on blank space, so that read throws. The fix is to return early when there is no target node. A drop on nothing has no meaning here, and returning before the data-type checks covers both kinds of dragged item.

In ProcessBackup, DoWork zips into a path built from Path.GetTempFileName. Archiver.ZipFile probably writes to outPath plus ".zip", since only outPath itself is deleted afterward. The completion handler's cleanup branch, though, deletes zipFileName, which is the user's destination. I will record the temp zip path in a local that the DoWork delegate sets and the completion handler reads, and delete that path instead. The handler runs after DoWork ends, so it sees the value. If DoWork fails before the path is set, the value is null. File.Delete then throws, and the existing empty catch swallows it, so nothing else is needed. A test should confirm that an existing file at the destination survives a cancelled backup, that the temp zip is removed, and that dropping on empty tree space does nothing.